The UI code names alignment and anchor positions in several conflicting ways. Some call sites write Anchor.Center, others Anchor.CENTER_CENTER or Anchor.CENTERED, and one combines Anchor.Right | Anchor.Bottom to reach a corner. Alignment uses Align.Center in some places and Align.CENTER in others. This makes it hard to know which spelling is valid and which positions can be expressed at all. I want one consistent set of names, in the same upper-case style, for the three alignments and the nine anchor positions. Every screen should keep placing its frames and key-icon labels exactly where they are today.

The part of this file I'm touching builds the keyboard icons for the controls help. Depending on the image string, it handles "CL", "CU", "CD", "ULDR", "WASD", "UD", "SPACE", "SHIFT", "CTRL" and the entry that leads into "CL". Each branch creates an ImageElem from "Images/Icons" with a key rectangle such as SMALL_KEY, MEDIUM_KEY, LARGE_KEY or DOUBLE_SMALL_KEYS, and sets its Scale. It then calls addText to draw an arrow glyph, a letter or a localized word like Properties.Resources.msg_space at a fixed point. Every one of those calls passes Anchor.Center, so the text sits centered on that point, for example at elem.Bounds.X/2f horizontally.

The problem is naming rather than behaviour. Across the project the anchor value for "middle of the thing" is spelled Anchor.Center, Anchor.CENTER_CENTER and Anchor.CENTERED in different files, and Align has both Center and CENTER. One caller reaches a corner with Anchor.Right | Anchor.Bottom, which suggests the old Anchor was probably treated as combinable flags. With flags, nonsense values such as Left | Right can be written and code that reads the anchor has to decode bits. I'm replacing all of this with two plain enums in GameLib.UI. Align gets LEFT, CENTER and RIGHT. Anchor gets the nine grid positions from TOP_LEFT to BOTTOM_RIGHT, ordered so that value equals row * 3 + column, with TOP_LEFT first as the default. Frame.calcBoundsAndPositions can then get the row and column arithmetically, and every legal value means exactly one position.

I considered keeping Center and CENTERED as aliases next to the new names so fewer files need editing. I'm rejecting that because it keeps the very inconsistency I'm trying to remove, and aliases in an enum still let callers drift back. I also considered keeping flags and adding named combinations. That still allows contradictory bit mixes and keeps the decoding logic, so a closed nine-value enum is cleaner.

In this file the only edit is renaming Anchor.Center to Anchor.CENTER in every addText call, with positions, scales, fonts and colours left as they are. What I still need to check is how ImageElem.addText interprets the anchor. If it tested the old value by bit masks, for example checking a horizontal-centre bit and a vertical-centre bit separately, it has to switch to the grid meaning. Otherwise CENTER, the middle cell at value 4, might be read as something else and the glyphs would shift off their keys. The same goes for any other consumer of Anchor, mainly Frame's placement code. Beyond this file, the other call sites move to the new spellings: Align.CENTER and Align.LEFT, Anchor.LEFT and Anchor.RIGHT for the start-screen logos, Anchor.BOTTOM_RIGHT for the legal text, and Anchor.CENTER for the loading and please-wait messages.

There are a few edge cases. Frames that never set Anchor must still land top-left, which is why TOP_LEFT has to be the zero value. The combined Right | Bottom call site must become BOTTOM_RIGHT, not a single edge. Any serialized or persisted anchor values would change meaning with the new numbering, so I should search for places that cast Anchor to or from int.

For tests, I want a check that addText with Anchor.CENTER offsets the text by half its measured size in both axes, so the key glyphs stay centered. I also want Frame placement checked for all nine anchors against expected screen positions, including that a default-constructed frame uses TOP_LEFT. A build with no remaining references to the old names confirms the rename is complete.